In generated entity code, when an indexed collection entry is added from the other side of a relationship (for example, by setting a property's Owner), the collection never learns about later key changes. Renaming the entity afterwards leaves the index keyed under the old key and does not reject duplicates. Such entries should track key changes just as directly added ones do.

The generator emits AddTo and RemoveFrom backdoor methods that call AddRaw and RemoveRaw on the indexed collection. These raw paths are used when the other side starts the change, and they skip Connect and Disconnect. As far as I can tell, Connect is also where the key-change subscription is made, so entries added this way are never subscribed. That means a later key change on such an entity reaches neither the Validate phase, which rejects a key already in use, nor the Commit phase, which moves the entry from the old key to the new one. The hand-written ITypeDef.AddToProperties and RemoveFromProperties have the same gap for NameChange.

I will not route these methods through Connect, because that would set the Owner again. Instead the generated AddTo subscribes the collection's OnKeyChange to the entity's key Change event through the backdoor interface, and RemoveFrom unsubscribes it. This needs OnKeyChange to become public. I also need to mirror the fix in the checked-in TypeDef code.

A test should attach an entity via its Owner and then rename it. It should check that the index moves to the new key, and that a clash with an existing key is rejected. It should then detach the entity and confirm that a later rename no longer touches the collection.